Several small helper routines misbehave on ordinary input. INI-style section lookups fail or return wrong values when files use Unix line endings, or when one key's name is contained in another key or in the value. Unicode escape decoding tries to convert non-hex sequences such as "\uzzzz" and can throw. The day/hour duration text can print "24小时" instead of rolling over to the next day. These should all give correct results.

GetAllSectionsItems and GetSectionsValue split the file text on '\r' only, so a file saved with plain '\n' endings becomes one long line and no section is found. With CRLF files each line after the first keeps a leading '\n'. Splitting on both characters fixes both cases; it also produces empty entries between '\r' and '\n'. GetSectionsValue already skips lines whose trimmed length is zero, but I should check that GetAllSectionsItems copes with the blanks too. GetSectionsValue also matches with Contains(key + "="), so looking up "id" hits a line "uid=5", and it strips with Replace, which also removes "key=" if it occurs inside the value. Checking with StartsWith and taking the rest with Substring(key.Length + 1) matches the key at the line start and keeps the value exactly as written after the first "=".

The unicode unescape regex accepts any alphanumeric, so "\uzz12" reaches int.Parse with HexNumber and throws. Limiting the class to hex digits leaves such text unchanged. In the duration formatter the hour is computed with Mathf.CeilToInt on the remainder, so a remainder just under a full day rounds up to 24. When that happens I add one to day and set hour to 0. Tests should cover LF, CRLF and CR files; a key that is a suffix of another key; a value containing "key="; "\u4e2d" versus "\uzzzz"; and a timestamp a few seconds short of a full day.